The launcher has two relaunch problems. First, when it restarts itself (after an update relay, from the install-folder change, or from the main form), an argument ending in a backslash, such as a folder path, breaks the command line, so the new process gets wrong arguments. Second, after an update, the relaunched instance can fail to take the single-instance lock if the previous one exited without releasing it. Both relaunch paths should work reliably.

Today every self-relaunch builds its command line by wrapping each argument as quote, argument, quote. Under the Windows argument-parsing rules, an odd-length backslash run followed by a quote escapes that quote. So an argument like a directory path ending in a backslash swallows its closing quote and merges with the next argument. The fix is to double only the trailing backslashes before the closing quote. That is the run at the end, which I can count as the length minus the length after TrimEnd('\\'). I want this in one shared static helper on Program, Quote, rather than three lambdas. The update relay in Main, the MainForm restart and the install-folder relaunch (which already trims its --dossier path, though other arguments can still end in a backslash) should all call it. Arguments containing embedded quotes are still not escaped. I am leaving that alone for now, and a test should pin that "C:\dir\" round-trips as one argument and that plain arguments are unchanged.

On the mutex side, when AfterUpdate is set and we are not the owner, we wait up to 15 s with WaitOne. If the old process died holding the mutex, WaitOne throws AbandonedMutexException rather than returning. Ownership has passed to us in that case, so catching it and setting owner to true is correct.

Related to that, the owning instance never releases the mutex after Application.Run returns. It only disposes it, which is what leaves it abandoned for the next instance. So I release it explicitly once the form loop ends.